Several GameState and TextRenderer members that the menu panels use all the time still have opaque letter-soup names. These include the pointer hit-test, the drag flag, the pointer-input switch, the half-screen dimensions, the paint Y offset and one of the fonts. Anyone reading RadarScreen2, its sibling RadarScreen, or the daily-reward and attendance panels has to look each one up to follow basic layout and input logic, and the comments repeat the opaque names too. I want these members to have names that say what they are, with every caller and comment updated to match. Behaviour must stay exactly the same.

RadarScreen2 reaches into GameState for most of its layout and input work. The pointer code calls GameState.JFGEFHNJEMN with four numbers around the slots, the page arrows, the tabs and the text column. Judging by those arguments it is a rectangle hit-test on the pointer: slotPositions[i] with 30 by 30, the arrow positions minus 5 with 20 by 20, and textX, 0, textWidth, textY + animFrame for the drag area. Right after that test comes GameState.ELOLOHCGCNI, which gates the drag bookkeeping that records a start y and accumulates dragDelta. So it is probably the "pointer is being dragged" flag. Update only calls HandlePointer when GameState.DGGOADMGGBL is set, and neither the chat window nor the GameState instance is open, so that flag reads as "pointer input is enabled".

The constructor centres the panel with GameState.BGKKCOECAGB and EOGIOCHCBAJ. The existing comment already explains that the first one is 240 and is the horizontal centre, which makes them half the screen width and half the screen height. Paint offsets by GameState.PMNIKCINIMC on the y axis only, so that is a vertical paint offset. TextRenderer.EMLEEDGIGDC draws the small "no." line next to PrimaryFont. I'll call it SmallStatusFont.

The problem is readability alone. Nothing is broken, but a reader can't tell a hit-test from a drag flag without opening GameState. The comments still mention GameState.BGKKCOECAGB by that name, so even the explanatory text stays opaque. I'll rename these to IsPointerInBounds, IsPointerDragged, PointerInputEnabled, HalfScreenWidth, HalfScreenHeight, PaintOffsetY and SmallStatusFont. That fits the names these same lines already use, such as IsPointerHeld, IsPointerReleased and PointerPressed.

I could add readable wrapper properties in each panel, or leave the names alone and add comments. Both would leave the shared members cryptic for every other caller, and wrappers would add a second name for the same thing. Renaming at the source and fixing every use keeps one name per concept. The cost is that the change has to reach every file that touches these members. That includes RadarScreen, DailyRewardPanel, AttendancePage and probably more. The sweep must include comments and XML docs, not just code: RadarScreen's summaries and AttendancePage's comments mention the old names. A global search for each old identifier should come back empty afterwards. I'm leaving the other opaque names in this file, such as Level.KIFAFNNINJI, OALOLHGFCID and OLBFLMHFDEP, for a later pass so this change stays focused.

For edge cases, the renames must not change the argument order or meaning. RadarScreen passes negative widths and heights (-104, -36) to the hit-test, and DailyRewardPanel passes fields named Y and X in swapped positions. Those calls keep exactly the same arguments. Only the method name changes, so the existing behaviour, quirks included, carries over. The centring maths stays the same: PanelLeft is HalfScreenWidth minus (PanelWidth + 40) / 2, and PanelTop is HalfScreenHeight minus PanelHeight / 2. Since these are GameState members, any reflection or string-based lookup of the old names would break, so that is worth a quick search too.

Testing is mainly that the project compiles with no leftover references. A useful regression check is to pin the panel placement: with a half-width of 240, PanelLeft should still come out as 120. I'll also pin the drag path: start 100, pointer at 94, dragDelta 6. Finally, a pointer inside a slot's 30 by 30 box should still select that slot, and one outside it should not.